The designer category "ASK" is typed as a bare string literal on each control property, so a typo would quietly split properties into a separate category. Small leftovers also clutter the code: a `$` prefix on a string with no placeholders, redundant casts, and `? true : false` ternaries. Tidy these without changing behaviour.

Right now `AskMakeDefaultStates` carries `Category("ASK")`, and the `AskImage` property in the EXT control repeats the same literal. I want every one of them to refer to a single shared constant, `CAT_ASK`, so that the grouping in the property grid cannot drift through a misspelling. I still need to check that `CAT_ASK` is reachable from each class, whether it is inherited or declared somewhere common, and that its value is still "ASK". That way the category name the designer shows stays exactly the same.

In `CloseConfirm` the `$` on "Exit?" does nothing because there is nothing to interpolate. Dropping it changes neither the message nor the rule that only OK closes the form. The other cleanups elsewhere remove `(Image)` casts, which are probably redundant if `resourceBitmap` already returns a Bitmap. They also replace `SensorA ? true : false` with `SensorA` and `SensorA ? false : true` with `!SensorA`. Both of those are logically identical. A test only needs to confirm that the properties still appear under "ASK" and that the bits written for sensor A and B are unchanged.